The friend database singleton is reachable under two names, the standard `Instance` and an unclear second alias `prs`. Callers are split between them, which makes the singleton harder to follow and search for. There should be one way to reach it, and every caller should use it.

Right now `ShareFriendDB` exposes a static `prs` property that simply returns `Instance`. Its comment says callers reach the one instance under that name too. This file goes through `prs` in two places. One is the overflow check for `RECEIVED_ITEM_TYPE.FRIEND_POINT`, which calls `IsOverFriendPoint`. The other is the response handler that writes the deserialized `status` into the friend DB. Both resolve to the same object, so moving them to `ShareFriendDB.Instance` changes nothing about what they do. I'd rather drop the alias than keep it as a forwarding property, because an extra name for a singleton only breeds more callers like these.

When the alias goes, the compiler will reject any remaining `prs` reference. Other files that still use it need the same switch, and a project-wide search for `ShareFriendDB.prs` should confirm none are left. A test only has to show that friend calls still reach the shared instance. For example, fetching the friend list through `ShareFriendDB.Instance` should return the server's friends and requests.